Services' settings and status values aren't exposed anywhere under a common "component.attribute" name. So the web, ONVIF and cloud layers have no single place to read or write them by name. Every registered service should publish its settings this way, and they should disappear when the service is unregistered. The board layer also has to be told once all services have registered at boot.

Right now, when ServiceManager registers a service, it only caches the description in m_MapServiceDescription and keeps registration order in m_ServiceList. Unregistering removes the service from m_ServiceCache and m_ServiceList, and nothing else. Nothing turns a service's public properties into named attributes that the outer layers could address. I'm putting the registry in a separate partial part of ServiceManager, with its own m_AttributesLock and name-keyed dictionary, rather than piling more into this already large file. That means ServiceManager has to become partial. Inside registration, right after the description is cached, I call RegisterServiceComponentAttributes(service, desc). Since that call sits inside the existing try, its failures go to the same catch. In unregistration I call RemoveAttributesOf(s) next to the cache removals, so no stale attributes are left pointing at a disposed service.

After the providers register and System/OnServicesRegistered fires, I also call BoardInfoWrapper.NotifySystemBooted(). That way board-level code learns the boot is complete exactly once, in the same place the event is raised. Tests should check that registering SystemService makes "system.*" attributes resolvable and that unregistering removes them. The ":board" suffix should resolve to that board, and a name without one should fall back to the lowest board.